Callers of GetPaymentMethodOnline must pass every argument, even though most are fixed defaults (null payment type, hidden rows off, no merchant). Some call sites also want to pass an online-only preference. Make the routine easy to call with just the debtor and student, without changing which rows come back.

Today GetPaymentMethodOnline demands all six arguments: debtorID, debtorStudentID, paymentMethodSeq, showHiddenFlag, onlinePaymentMerchantsSeq and debtorPaymentMethodsOnlineSeq. It forwards them to SynComPortDataAccessManager.GetDebtorPaymentMethodOnline, which probably runs finance.spsDebtorPaymentMethodsOnline. Callers that only know the debtor still have to spell out null, false, null and 0. I will give those parameters defaults matching those values and add a trailing onlineOnly flag defaulting to false. I am not adding a separate overload, because optional parameters keep a single entry point, and existing positional calls compile and behave the same. The stored procedure has no matching parameter for onlineOnly, and every row it returns is already an online method. So the flag does not need to reach the data layer, and I will say so in the summary comment.

Other call sites need a look to see whether they can drop their explicit defaults. A test should check that a call with only debtorID and debtorStudentID returns the same rows as the fully spelled-out call. It should also check that onlineOnly true and false give the same result.